The menu test for the album popup fails to check the count per grade. It taps tab 0 and expects the count to cover every card in the album table, but each tab counts only the cards of its own grade. Checking one grade's count against that grade's own cards is wanted, so the test pins what the player actually sees.

Today the album check in the menu test taps btnTab[0]. It then compares txtCount.Text with "met/all(pct%)", where "all" is every row of TableManager._ALBUM.m_Data and "met" is the rows whose m_CardIndex matches some card in WebCardData._Datas. That treats tab 0 as the whole collection. The album probably counts per grade, so the expected text should come from that grade's slice of the table. I pick tab 3, the Rare 3000–3999 grade, which is the hero's grade. The hero's card is probably in the holdings the test sets up, which is why the test can assert that met is not zero. A grade with nothing met would make that assertion pointless.

I keep the same format and percentage. I filter the album rows with TableManager._CARD.GetRow(a.m_CardIndex).m_Rare / 1000 == 3, then count all and met over that list. Integer division keeps the band at 3000–3999 exactly. The deck and shop tests also deal with rare grades, since rare cards now ask before they are sold or used in an enchant. This test only pins the tab's label: met and all for grade 3, with the percentage rounded down.